The test plugin has two helper classes that each define their own OpenWorld and Click, and the two Click versions behave differently. Tests get subtly different timing and button matching depending on which helper they call. I want one shared definition that every test uses.

In this helper class, Click finds the first active object that has a Button and any child Text equal to the label. It invokes onClick and does not advance a frame. The other helper class has a Click that takes an nth index, matches only on the first child Text, and runs one frame afterwards. It also has a Button lookup. Both classes define an OpenWorld with the same body. Keeping two copies invites drift, so I'm moving Button, Click and OpenWorld into the common helper that already handles logout, and deleting them from both classes. I'm keeping the nth/frame-advancing Click because it is the richer one. The shared file then needs System.Linq, UnityEngine, UnityEngine.UI and InvasionMod.Composition for ModServices.

There are two edge cases. Callers that used this class's Click now get an extra frame after each click. A button whose label sits in a later child Text would no longer match. Every call site that qualifies these helpers by class name still needs a look. Existing flows should pin this down: opening the world through "Allow invasion", and the invasion-arrival test. Because of the extra frames, its assertion that exactly one aoe(Clone) exists probably has to check the most recent one instead.